The service search view does not agree with the fee-schedule values that cases actually carry. The switches that choose the catalogue and the tree builder test GOÄ-family and WELDELOR schedules under names that are inconsistent across the search code, so these cases do not reliably get the GOÄ or WELDELOR catalogue and tree. Every GOÄ variant should load the GOÄ catalogue and tree, WELDELOR cases should load their own, and everything else should fall back to EBM.

Two switches on the fee schedule decide the behaviour. One picks the catalogue loader: GoaeCatalogueAccess, WeldelorCatalogueAccess, or an EBM fallback. The other picks the tree builder: GoaeTreeBuilder(_GO) or WELDELORTreeBuilder with the contract name taken from the IvSchein. Both currently name the GOÄ family as Uk, Tk and BalD, and WELDELOR as Weldelor. The neighbouring search code uses yet other spellings (GoaeAerzte and its siblings, Goae/Goaeritem/BG, Undefined, Unknown), so the names have drifted apart. Probably they no longer line up with the enum's real members, and these cases either fail to resolve or send GOÄ cases to the EBM default.

I'll match on the enum's current members and leave the switch structure alone. The GOÄ group becomes GOAE, UvGoae and GoaeDkgnt, WELDELOR becomes WELDELOR, and the default stays EBM. The same member names have to apply everywhere the search code branches on the schedule: the "all" tree node, the rule-check button visibility, the value-type text in GoaeTreeBuilder, the top-services filter, and the search window. Initial values move to NONE. The comment that still says "Uk, Tk and BalD" needs a look so it describes the new grouping. Tests should check that each of the three GOÄ values loads the GOÄ catalogue and GoaeTreeBuilder, that WELDELOR uses WELDELORTreeBuilder, and that an EBM value or NONE falls through to the default.